When transferring UVs, objects that fail are supposed to be left untouched, with only the first error shown in interactive runs. Today, failing objects after the first, and every failing object in scripted runs, still get written back. They should be skipped.

In the loop, the branch that shows the message box also decides whether the object is written back. Its condition combines `displayErrorMessageBox == true`, a non-empty `errorMsg` and `mode == RunMode.Interactive`. Once the first box has been shown and the flag is cleared, or when the run is not interactive, an object with an error fails that condition and falls into the `else` branch. That `else` branch is probably the write-back path. So failing objects get written back, which contradicts the comment above the check.

I want the outer decision to depend only on whether `errorMsg` is empty. The message box gets its own inner condition on the flag and the run mode. Clearing `displayErrorMessageBox` inside the error branch, even in non-interactive mode, is harmless. I still need to check that the `else` branch is really the write-back step. A test should cover a batch run and an interactive run, each with several failing objects. It should confirm that none of the failing objects is modified and that the interactive run shows exactly one message box.